Several content-provider methods copy `this` into a throwaway local before calling `GetObject`, which adds noise and suggests a special interface dispatch that isn't happening. The code should read plainly and behave exactly as before.

In this content provider, the session-grouping lambda, `GetImage` and `GetText` each assign `var contentProvider = this;` and then call `contentProvider.GetObject(element)`. Because the local is declared with `var`, it has the class's own type, not an interface type. So the call resolves to the same member, with the same virtual dispatch, as calling `GetObject(element)` directly. The alias does nothing. It only makes a reader wonder whether an explicit interface implementation is being reached. I can call `GetObject` directly in all three places.

This differs from the sibling cleanups in other files. There the local was typed as an interface, such as `ISelectionProvider`, so those spots keep a cast to `((ISelectionProvider)this)` or pass `this` where an interface parameter accepts it. No cast is needed here, because the `var` local never reached anything the bare call can't. Nothing else changes. The grouping by `GetSession(false)` and the image and display-name conversions stay as they are. Existing tests of `GetImage`, `GetText` and the session grouping should pass unchanged, since behaviour is identical.